The test class still carries a helper that closes stray message boxes during a test by polling open forms from a background thread. It is unused dead code, and it brings along an otherwise unneeded threading import. It should go, so the tests stay lean and nobody is tempted to rely on this fragile, timing-based approach to dismissing dialogs.

WithDialogsClosed starts a background thread. Every 200 ms that thread walks Application.OpenForms, and for each form other than the owner that has a handle, it calls BeginInvoke to close it. It keeps doing this until a shared running flag is cleared in the finally block. The design is fragile. The thread reads OpenForms off the UI thread, the flag is a plain bool with no volatile or locking, and closing dialogs depends on sleep timing. I want to confirm that no [Fact] in this class still calls it. If none does, it is simply dead weight.

I am deleting the helper outright rather than reworking it, for example with a CancellationToken or a proper message-box abstraction, because nothing needs it. With it gone, System.Threading is no longer used in this file, so that using directive goes too. The existing tests should compile and behave as before. No new test is needed, though a build is worth running to check for any leftover reference.